Cancelling construction of a brand-new building (one being created, not upgraded) does not work properly. The building stays in the player's data, the building warehouse and the buildings list, and the cancel check then fails. Cancelling a new building should give the refund as it does today and remove the building completely, so the local state matches what the rules expect.

In the cancel path, the code applies the refund with ApplyResourceRewards and then resolves a CallCancelLevelUp with the id and time. It never removes anything, so a building with old level -1 keeps its entry. ValidateCancelBuild is also broken for that case. Its first clause allows building == null when oldLevel < 0, but then it reads building.level unconditionally, and it also reads building.bIsBuilding. With a null building, the check dereferences null instead of passing. I need to bracket the level comparison inside the "building == null ||" branch and guard the bIsBuilding read with a null check. The rule becomes: an upgrade must end at its old level and not be under construction, and a creation must leave no building behind.

When oldLevel < 0, I remove the building from _gameDynamicModel, _buildingWarehouse and this.buildings, after the refund and before the cancel call. RemoveBuilding and Unregister probably need adding or checking on those classes. A test should cancel a new building and assert it is gone from all three places, that the refund is applied and that validation passes. Upgrade cancels should still be rejected when the level or building flag does not match.